Enemy06's fire code names its muzzle-effect instance `clone2`. The name sits next to `clone`, the bullet, and says nothing about what the object is. I want the variable renamed to describe the muzzle flash so the spawning code reads clearly. Behavior must stay exactly the same.

When Enemy06 fires, it instantiates the bullet as `clone` and sets its direction from `bulletAngleFacedRight` or `bulletAngleFacedLeft`, depending on the sign of `transform.localScale.x`. If `bulletFirePrefab` is set, it also instantiates the muzzle effect at the enemy's position plus `bulletFireSpawnPositionOffsetClone`, then copies the enemy's `localScale` onto it so it mirrors. That second instance is called `clone2`. The number suffix hides what the object is, and it is easy to mix up with `clone` when reading or editing. I'll rename it `bulletFireClone`, which matches the prefab it comes from. That is better than adding a comment or leaving a bare `fire`. The same cleanup is happening in other classes, so names like `b01` and `e1` are going too.

The rename stays inside the `if (bulletFirePrefab)` block, and both uses of the variable must change together. There is no logic change. The only check needed is that the file compiles and that the muzzle effect still spawns at the same offset and flips with the enemy. No new test is needed.